`kscript db migrate` and the pending-steps report currently never drop or rename a table. When a model is removed or renamed, its old table stays, so the schema drifts away from the models. The diff should drop or rename tables that no model declares any more. It must still leave alone the queue and sessions tables that `kscript publish` creates, because those belong to KScript and no model declares them.

Right now the Differ keeps `gone` empty. That is what protects the queue's and sessions' tables, which have no model: no table is ever dropped. The cost is that a model's table that was deleted or renamed also survives, and the rename question is never asked for tables. I am making the Differ drop any table the target does not have. The protection then has to come from the target itself, so both DbCommand callers go through `migrator.Wanted(current, models)` and no longer use `Schema.FromModels(models)` directly. The migration-writing path passes `from`, and the status path passes the replayed applied schema.

I prefer this to a name skip-list inside the Differ, because the Differ should stay a pure schema comparison. Wanted clones the current spec of each kept table, so those tables produce no column changes either. One edge case: if a model declares a table with the same name as a kept one, the model's version wins. A test should cover a project with a renamed model, an orphan table, and published queue and session migrations. It should expect exactly "rename table notes to memos" and "drop table tasks".